The static factory for the challenge ranking period select dialog stores its instantiated prefab in a local named `gameObject`. That name shadows the inherited `gameObject` property of the MonoBehaviour and makes the code easy to misread. The local should get a name that says what it holds, and the dialog's behaviour should not change. This matches similar renames of vague locals in other dialog and label code.

Right now the method instantiates the "UI/layoutParts/MyPage/ChallengeRankingPeriodSelectDialog" prefab into a local called `gameObject`. It pulls `ChallengeRankingPeriodSelectDialog` from its children, assigns `_periodList` and `_onSelect`, and then passes the object's `DrumrollDialog` component to `DrumrollDialog.Create`. Inside a component class, `gameObject` normally means the component's own object, so a local with that name hides the member. A reader could easily take the `GetComponent<DrumrollDialog>()` call to be on the wrong object. I'll rename it to `dialogObject` and leave everything else alone. Tacking `this.` onto member accesses wouldn't fix this, because the local is the source of the confusion.

Both uses of the local get the new name: the `GetComponentInChildren` lookup and the `GetComponent<DrumrollDialog>()` argument. The ordering rule in the comments stays as it is. `_periodList` still has to be set before `DrumrollDialog.Create` builds the rows, and the early callback with the default index still fires as before. No test should see any difference. A quick check that the dialog opens, shows its periods, preselects the default, and reports a selection is enough.